The graphics module API makes callers write `ref` for calls that only read. Checking whether a compute kernel is valid, reading input data, fetching a command buffer from the pool and asking for the command-buffer handle all need it. It is noisy and does not work with read-only values. The data-type enum also uses SCREAMING_CASE names (`RENDERTEXTURE`, `COMMAND_BUFFER`), which clash with the rest of our C#. This sharpening/blit module should use the cleaner API. Read-only queries should need no `ref`, and the data types should use `RenderTexture` and `CommandBuffer`. The module's behaviour must stay exactly as it is.

This module blits the color target, and optionally depth, with a mesh and materials. It can also run a sharpening compute kernel and an accumulation kernel that keeps a 32-bit float history texture. Today every read-only helper call passes arguments by reference. That includes `ComputeKernel.IsValid(ref _kernel)` in the creation check and the dispose path, and `ComputeKernel.IsValid(ref _accumulationKernel)` in the dispose path and the accumulation setup. It also includes `GetCommandBuffer(ref moduleParams, ref inputs[2])`, `CommandBufferDataPool.GetCommandBuffer(ref commandBufferDataPool, ref cbufferData)` and the `GetData<RenderTextureData>(ref ..., ref inputs[n])` reads for color and depth. None of these calls modify what they receive. The `ref` only exists because of how the signatures were written, and it stops them being called on anything that is not an assignable variable.

The shared API is moving so these reads take plain arguments. Other modules are being updated the same way, including one that passed `in inputs[12]`, which now also drops its modifier. My job here is to bring this module in line. I drop `ref` from every read-only call: each `IsValid`, both `GetData` reads, `GetCommandBuffer` and the pool lookup. I leave `ComputeKernel.Dispose(ref _kernel)` and `Dispose(ref _accumulationKernel)` alone. Dispose really does change the kernel it receives, so `ref` there still carries meaning. Changing it would make the two kinds of call look the same when they are not.

The history texture call changes in a different way. `srpCamera.UpdateHistoryTexture(HistoryTexture.CameraAccumulation, desc, ref historyIndex)` hands back an index; it does not read one. Passing it as `out` states that contract honestly and lets the compiler check it. I should look at how `historyIndex` is declared in this method. Any earlier initialization that only existed to satisfy `ref` is now redundant. Other code that reads `historyIndex` when the accumulation branch does not run still needs a defined value, so I have to confirm which case applies before removing anything.

I considered adding by-value overloads beside the `ref` versions so call sites could move over gradually. I rejected that. Overloads that differ only by `ref` would leave two spellings of the same operation across modules and make the codebase less consistent. One clean switch is better, since the compiler flags every stale call site anyway.

The enum rename is mechanical in this file. The input descriptions become `GraphicsDataType.RenderTexture` for color and depth and `GraphicsDataType.CommandBuffer` for the command buffer. The order and optional flags stay the same: color is required, depth and command buffer are optional. The `GraphicsDataDescription` constructor is gaining a default of `false` for `isOptional`. I still keep the explicit `false` on the color input so the three lines read the same way. One thing needs checking outside this file: whether `GraphicsDataType` values are serialized anywhere by name. If they are, renaming the members would break saved graphs. If they are stored by integer value, nothing changes.

For testing, the main thing is that behaviour does not move. The creation check should still return false when `_useSharpeningComputeShader` is set and the kernel is invalid, and true once the kernel exists. The accumulation setup should still reuse a valid kernel and report failure only when creation fails. Dispose should still release both kernels when they are valid. Rendering should still refuse a dynamically scaled color input and should still bail when no command buffer is available. The input-type query should report three entries in the same order with the same optional flags. A render through the accumulation path should confirm that the history index coming back through `out` points at the same texture as before.